The Cameras frame shows only tiles, and a single camera's page shows little more than its name. There is no live image, no way to record, and nothing reaches the cloud. I want every enabled camera to show its live picture, and one camera's page to add sound and a record button. The "record at start" option should actually start recording, and motion should start or extend recording in motion mode. Cameras set to notify remotely should send motion to the cloud bridge, which should follow cameras as they are added or removed. Finished recordings should become archive files.

Right now MainWindow_Loaded checks the licence, scans the LAN and then deals with the camera or archive start options. Nothing in the window talks to the cloud. The refresh method only replaces Cameras with CameraProperties.GetAll() inside a try/catch that logs the error. The StartupOptions in _options carry IsRecordStarted, but views have no way to read it. The pages are also thin. CamerasPage binds a filtered list as ItemsSource, and CameraPage sets the name and opens camera properties from its archive button. The live view, recording and cloud hooks all have to come together here.

The live image goes into a CameraView control that builds a MediaEngine while it is loaded. It needs two things that belong to the whole application, not to one view: the start-recording option and the cloud connection. The views already reach the window through Application.Current.MainWindow, so I expose a read-only IsRecordStartedAtStart that passes through _options. I also add one public method that forwards a motion event. I considered giving each view its own connector, but that would open one connection per tile and per page. A single connector held by the window is simpler, and the window already owns the camera list.

The connection happens once on load, only when IsRemoteAccessAllowed is true. If RemoteApplicationId is empty, I generate and save one first, then read ApplicationProperties.RemoteAccessSettings. The current cameras are mapped to bridge Camera objects, and the application version comes from the executing assembly. Connect is blocking, so it runs in Task.Run, and the field is assigned only after it returns. Until then _cloudConnector is null, and motion forwarding uses a null-conditional call, so early motion is simply not sent. Two points need a look. First, the method is async void, so I must check what Connect does on a failed connection, because a throw would surface on the dispatcher. Second, a refresh that happens while the connection is still in progress is not mirrored to the bridge, because the refresh skips syncing while the field is null.

On refresh I keep the previous list and compare by Id. Cameras whose Id disappeared are removed from the connector, new Ids are added, and unchanged cameras are not touched. This avoids reconnecting or resending everything. The bridge key is camera.Id.ToString() in both the add path and the remove path, so the two must stay in step through ToBridgeCamera. I should also confirm that Cameras is already filled before Loaded and cannot be null at the start of a refresh. Otherwise the initial camera list and the diff would misbehave.

For recordings, a closed temporary file arrives as the event sender, a string path. I read the video conversion setting at that moment and hand the file to MediaEngine.ProcessVideoFile_InTempFolder on a background task. Empty or non-string senders are ignored. Where recorders subscribe to this handler still needs checking. The motion path in CameraView decides on recording by RecordingMode. It calls the window only when IsNotifyRemotlyOnMotion is set, and passes the frame, the contours, RotateAngle and IsReflect.

Tests should cover several cases. The refresh diff should remove only vanished Ids, add only new ones, and make no connector calls when the list is unchanged or when there is no connector. IsRecordStartedAtStart should mirror the option. The cloud connection should not be attempted when remote access is off. A blank application id should be generated and saved once. A motion forward should pass the camera's rotation and reflection unchanged.